Received MIDI messages report their channel 0-based, while sending takes channels 1-based. A pitch bend sent on channel 1 comes back reporting channel 0. System and real-time messages also carry a channel number they shouldn't have. So a received message can't be forwarded unchanged: it goes out on the wrong channel. Received channels should be 1-based, null for system messages, and a received message should round-trip through the output intact.

Right now `FromInt32` takes the status low nibble as the channel. That value is 0-based, and it is set even for system messages. `ToInt32`, which builds outgoing messages, expects a 1-based channel. So a message read from input and passed back to `SendMessage` shifts down a channel, and for channel 1 it probably ends up invalid. I could fix this on the sending side, but then the two directions would disagree for callers who build messages by hand. The better fix is to make decoding match encoding: add one to the nibble when `IsChannelMessage()` holds, and give a null channel otherwise. Real-time messages like Clock then carry no spurious channel.

The existing expectations in the input tests move from channel 0 to channel 1, both for the pitch bend and for the NoteOn that follows the sysex sequence. I also want a test that pins the round trip. It should resend the received pitch bend and check that it arrives as "PitchBendChange, 1, 44, 2". It should also resend a received clock, through a `RealTimeMessageReceived` handler, and check that it still arrives as `MidiMessageType.Clock`. That covers both a channel message and a system message with a null channel.